Status-aware two-way sync handlers need to be usable by code that does not know their entity type, such as code iterating over handlers for several entity types. Their constructor's broadcast controller parameter should also resolve to the shared broadcast controller type, not whatever a nearby Broadcast namespace provides.

Right now StatusAwareTwoWayEntityHandler<T> implements only the generic IStatusAwareTwoWayEntityHandler<T>. Any code that wants to treat handlers for different entity types uniformly has to know T or fall back on reflection. I'll have the class also implement the non-generic IStatusAwareTwoWayEntityHandler. That interface probably has to exist or be extended elsewhere, so I need to check that its members are satisfied by what the class already offers, including anything inherited from TwoWayEntityHandler<T>. Another option is to drop the generic interface, but keeping both avoids breaking its existing callers.

The constructor takes Broadcast.IBroadcastController. Inside the SYNOLIO.Mobile.Client.Sync.Handler namespace, that relative name can bind to a nearer Broadcast namespace, such as SYNOLIO.Mobile.Client.Broadcast, instead of the shared SYNOLIO.Broadcast. I'll spell out SYNOLIO.Broadcast.IBroadcastController, the same fix as in OutboundEntityHandler. The base constructor call stays as it is. A test should construct the handler with a SYNOLIO.Broadcast controller and check that the instance can be used through the non-generic interface.